When PDFNETWorker writes a lot to standard error, the app can hang and wait forever for the worker to exit. Every place that runs the worker should keep working no matter how much it writes to either output stream. Failures should still show the worker's error text.

Right now this method reads StandardOutput to the end, then calls WaitForExit. Only when the exit code is non-zero does it read StandardError. The existing comment only covers standard output. If the worker fills the stderr pipe buffer, it blocks on the write. It then never closes stdout, so ReadToEnd on stdout never returns, and we deadlock. Reading both streams synchronously one after the other doesn't help, because whichever one we aren't reading can still fill up. So I start StandardError.ReadToEndAsync right after Process.Start and keep the synchronous stdout read for the JSON. After WaitForExit, on failure I take the task's Result for the message box. That also drains stderr on success, which is harmless.

The same pattern appears at the other worker call sites, including ones that never read stdout, and those need the same fix. Disposing the processes belongs in the same pass. A test should run a worker that writes a large amount to stderr before exiting with an error. It should confirm the call returns and the message contains that text.